In the directory validation helper, two local variables have names that misstate what they hold. `severConfigPath` is a misspelled name that suggests a path, but it is really a yes/no flag for whether an InnovatorClient.Dir or InnovatorServer.Dir property is defined. `minVersionOf260` refers to 2.60, but it actually records whether the tool's minimum version is at least 1.18. Rename both so the subfolder check reads correctly, without changing behavior.

Right now the helper computes a boolean `severConfigPath`. It is true when any input property is named InnovatorClient.Dir or InnovatorServer.Dir, compared case-insensitively, and the value of that property does not matter. For each non-empty Directory-type property it also compares `new Version(toolMinVersion)` with 1.18 and stores the result in `minVersionOf260`. It then throws QuameVanException with InnovatorDirectoryMustContainsSubfolders when that flag is set, the Client or Server subfolder is missing, and `severConfigPath` is false. The comments already describe this accurately. The names do not. One is misspelled and sounds like a path string, and the other mentions 2.60 while the code compares against 1.18. Anyone reading the condition could easily draw the wrong conclusion.

I'll rename them `hasClientOrServerDirProperty` and `toolMinVersionAtLeast118`, which say what each variable holds. I'm not renaming `version118` or the misspelled `DirectroryExists`. The second belongs to FileManager's API, so changing it would reach beyond this file. Both renamed variables are locals, so nothing else has to change. The logic and the exception stay exactly as they are. Existing tests should keep passing unchanged. If I add anything, it would be a test that pins the current rule: the exception is thrown only when the version is at least 1.18, a subfolder is missing, and neither directory property is defined.